The ship's thruster booster module no longer reacts correctly to void jump changes. The jump system now hands it a jump state object that carries its stage. Boosters should again respond to each jump step, and the module should remember the last stage it received.

ShipJumpStateChanged still switches on the VoidJumpState it receives as if it were a plain value, comparing it against the VoidJumpState step names. It also stores that same object in lastReceivedJumpState. Now that VoidJumpState is a reference type exposing StateKind, the step names need to be VoidJumpStateKind values, so those comparisons no longer fit. I switch on jumpState?.StateKind and store the kind in a nullable VoidJumpStateKind field. Holding just the kind means the field keeps the stage as it was received. Holding the object probably risks showing whatever that object becomes later.

I keep the existing case labels (JUMP_VISION_ON and the rest) instead of rewriting them as raw kinds. Each maps to exactly one stage, so the booster logic keeps its own vocabulary and nothing inside the cases changes. A null jumpState gives a null kind, so none of the named cases can fire, and the field records null. lastReceivedJumpState is public, so its readers still need a look for the type change. A test should check that each stage triggers its booster behaviour, that a null state causes no booster action, and that the stored value matches the kind passed in.